When the first vector (index 0) in the cross-section cut's vector group is highlighted, the highlighted-vector magnitude comes back as -1, as if nothing were highlighted. Highlighting any vector, the first one included, should report its signed magnitude. -1 should remain only for "nothing highlighted".

GetHighlightedVectorMagnitude takes FirstOrDefault of VectorHighlightList, which is probably a list of ints. It then accepts the index only when it is greater than zero. On an empty list FirstOrDefault yields 0, not -1. So the strict check is the only thing keeping an empty highlight from being treated as index 0. That same check also rejects a real highlight of index 0, so the first vector can never report its magnitude.

Relaxing the check to i >= 0 on its own would make an empty list look like index 0 is highlighted. The default has to be fixed too. I use DefaultIfEmpty(-1).First() so an empty list gives -1, matching the null view-model fallback. Then i >= 0 correctly lets index 0 through. Vectors.TryGet still guards indices that are out of range. A test should cover three cases: highlighting index 0 returns that vector's signed magnitude, an empty highlight list returns -1, and a missing VectorGroupToyViewModel returns -1.